The start tests cover only one path through the program's start: a brand-new id signing up and going through the map choice. Nothing checks that an existing account logs in with its password and lands on the main menu with its own data: nickname, current map, coins, cash and tickets. Nothing checks that a wrong password keeps the player at the title instead of letting them in. The logo test also still carries leftover diagnostic logging in its wait and assertion. Returning players are the common case, so both log-in outcomes need pinning down, and the logo test should be plain again.

Today `TheStartSignsUpAndReachesTheMenuWithThePlayersData` makes a random "start…" id and calls `Program.Run` with "secret1". It expects the levels Logo, FirstStory, tuto, tutoMap, Menu0403 and checks that the nickname is the first six characters of the id. That only exercises sign-up. The log-in branch, where the server already knows the account, is never driven end to end. The logo test beside it builds a log string inside `Play.Until` and dumps `Host.LevelsLoaded`, `UserData` flags, the logo's fade alpha and `Host.Errors` into the assertion message. That was debugging scaffolding. It can go back to a bare `Play.Until` on the level name.

For the log-in case, I create the account through `Play.SignUp()` and keep its `Id`. Under `Play.Server.Lock` I give it state that sign-up would not produce: `NextMap = 1` and a nickname built from its `AccountSeq`. Then I `Play.Reset()` so the client starts cold and run the program with that id and "pw". An account with a map already set should probably skip the map choice, so the level sequence becomes Logo, FirstStory, tuto, Menu0403 with no tutoMap. `UserData.nowMapIndex` should read 1. The nickname, gold, cash and ticket should all equal the server account's values. Ticket is new in the assertions and worth covering because the menu shows it. Building the data on the server first is better than reusing a sign-up run. It proves the client reads these values from the log-in reply rather than deriving them locally, the way the old id-substring nickname was.

The wrong-password case signs up, resets, and runs with "wrong". The run has to end and report failure instead of waiting indefinitely. I pass a fourth argument to `Program.Run`, probably a limit on how long it waits, and I need to check that `Program.Run` accepts it. The run should return false. It should leave `UserData.mNetMain.m_accountSeq` at 0, so no account is bound, and leave the loaded level at "tuto", the title.

Both tests depend on `Play.SignUp` and `Play.Reset` leaving server accounts intact while clearing client state. I still need to confirm that. The nickname goes through `AccountSeq % 1000` so it stays short; the nickname length limit still needs a look.